Several public delegates in App.Processing (PropertyEventHandler, ChildEventHandler, ResourceEventHandler, PropChangeHandler, PropValueHandler, PropListHandler) and the internal IValueFactory have placeholder single-letter types as their parameter and return types. Because of this, the resource store and resource lists cannot raise or handle their events with proper event data. These signatures should name the real argument and key types so the event plumbing compiles and carries useful information.

Today the event delegates in this file take types called N, O, P, m, n and o, and IValueFactory returns WorkNodes.t. I can't tell what those names mean. They block the resource store from raising PropertyChanged, Changed and Updated with real payloads. The store's events already use PropertyEventHandler and ResourceEventHandler. The argument classes that carry the resource, its index in a list and the property id now exist: ResourceUpdateArgs, ResourceChangedEventArgs and ResourceEventArgs. So I point each delegate at the type that matches its role. ResourceEventHandler gets the store's change and update news, ResourceUpdateArgs. ChildEventHandler gets per-list property changes, ResourceChangedEventArgs. PropValueHandler gets list add and remove notices with an index, ResourceEventArgs. PropertyEventHandler takes ResourcePropertyArgs.

PropChangeHandler and PropListHandler carry no data of their own, so plain EventArgs is enough. I'd rather use that than invent empty subclasses. IValueFactory should produce WorkNodes.IndexKey values. Every handler and subscriber of these delegates probably needs a look so its signature matches. A test should raise each store event and check that subscribers receive the resource and property id they expect.